In the assembler's UI tests, the file-dialog helper assumes the form it gets is a file dialog. When a test's dialogs fall out of step, for example when a message box appears where a file dialog was expected, the helper does the wrong thing with the unexpected dialog. The test should fail cleanly with that dialog dismissed, instead of clicking buttons on a dialog it was never meant to touch.

Today ChooseFile walks the dialog's controls and puts the path into every ComboBox whose DropDownStyle is DropDown. It then calls Press with the given button text no matter what it found. If the form is a message box or some other dialog that has no such combo box, nothing gets typed, and Press still hunts for a button with that text and may click it. That can accept or cancel the wrong dialog and leave the test carrying on in a confused state, or leave the dialog open and possibly blocking.

I'll record whether an editable combo box was found. I only press the button when it was. Otherwise I close the dialog, so the test fails on its own assertions instead of hanging or going down the wrong path. The path still goes into every matching combo box, as it does now. I'll also extend the comment to explain why an unexpected dialog gets closed.